Before the server's hello has arrived, the GeckoNet client can send packets that carry no valid session ID. Packets sent while connecting go out with a stale or zero session, and that can confuse the server. Until the server's hello is received, only the initial client hello should leave the client. Once connected, every packet should carry the session the server assigned.

Right now Send on GeckoNetClient checks only _running before handing the packet to the base sender. Any packet queued before the handshake finishes goes out with a _sessionId that the server has not yet given. On receiving the server's hello, _connected is set true before _sessionId is assigned. Another thread can see _connected true and send with the old session. Neither field is volatile, so there are also no visibility guarantees across threads.

My plan is to gate Send so that it drops everything except ClientHello while _connected is false. I also need to assign _sessionId before _connected, and make both fields volatile, so that any thread that sees _connected also sees the new session. I prefer dropping over queueing because it is simpler, and callers probably resend state after connecting anyway, though that still needs a look. The ClientHello sent right after connecting passes either way. Tests should check that a non-hello packet sent before the handshake never reaches the socket, and that packets sent after it carry the server's session ID.